Repainting the graph leaks drawing resources. Every time an element draws itself it creates pens, brushes, fonts and string formats and never releases them, and a selected element even abandons an extra pen. Over a long editing session these unmanaged handles pile up. Drawing should release everything it creates and still look exactly the same.

Right now Draw always builds a Pen from GraphicProperties.ForeColor. When the element is Selected it then builds a second Pen from SelectionColor and overwrites the variable, so the first pen is orphaned. The two Arial fonts, the StringFormat and the SolidBrush used for the background fill are never disposed either. They all wrap unmanaged GDI objects and wait on the finalizer, which is not good enough for something called on every repaint. I pick the pen colour in one conditional expression so only one pen is ever made. The background brush is used for a single call, so a using block fits it. The pen, fonts and format serve several draw calls, so I dispose them explicitly once the caption and subtitle are drawn, before the pin loop that doesn't use them.

Brushes.Black is a shared stock brush and must stay undisposed. I could cache the fonts in static fields, but keeping the objects local keeps the change small and in step with the matching pen and bitmap cleanup elsewhere in the pane and connection drawing. Handle counts are awkward to assert, so a test should at least confirm that drawing a selected and an unselected element still works, and that later Ctrl-click selection behaviour holds.